The navigation service still exposes a public static helper that builds a key-to-page-type dictionary from the page name table, and nothing in the code uses it any more. The dead API should go, so the service's surface holds only what navigation actually relies on.

At present GetPageTypes takes the assembly of NavigationService and resolves each entry in PageTypeNames with assembly.GetType. Entries whose type is missing from the build are dropped, and the rest become a dictionary keyed by page key. NavigateToAsync does not call this helper. It does its own lookup with PageTypeNames.TryGetValue on the page name. So the helper looks like leftover public surface that duplicates resolution logic in a second place. Since no other code file changes alongside this, I expect no caller elsewhere, but before deleting it I will search the solution, including any platform projects and tests, to confirm that.

I am removing the method outright rather than marking it obsolete or making it private. Private would leave unused code in place, and an obsolete marker only matters if outside consumers exist. PageTypeNames and NavigateToAsync keep working exactly as they do now. The Linq and reflection usings may still be needed by the remaining code, so I will check them before touching them. No new test is needed. The existing build and navigation tests should keep passing, and any test that exercised GetPageTypes directly would have to be deleted.